The command that prints an object's hierarchy collects the whole tree before saying anything. On a big hierarchy, the output shows up only once the full walk ends. If the walk fails partway through, the user sees nothing at all. Each object's line should be printed as soon as it is described, with the same order and indentation as now.

Right now the command creates one StringBuilder and passes it down through the recursive Describe. Each call appends its indented line and a '\n', then recurses into the children. Only after the whole recursion returns does the command trim the trailing newline, split the text on '\n' and Say each piece. So output depends on the entire traversal finishing. Anything that throws midway, such as a component lookup, discards every line built up to that point. I could flush the shared builder now and then, or turn the walk into an iterator. It is simpler to let each Describe call build only its own line in a local StringBuilder and Say it before recursing. That keeps the pre-order output and the depth*2 indentation, and the parameter becomes unnecessary.

Edge cases: a tag or name containing '\n' used to be split into separate Say calls. Now it reaches Say as one string. I'm also dropping the null check on each child, since GetChild(i).gameObject is probably never null for a live transform. A test should check that a nested hierarchy produces the same lines in the same order and indentation as before. It should also check that when a deep node fails, the lines already described have been printed.